The feature unlock enum lacks entries for many gating conditions the game needs to express: Facebook connect being required, too few levels for multiplayer or the campaign, slots, AI names, domination timing, multiplayer lock state, player profile, community maps and guilds. Without these, unlock rules and messages for those cases can't be configured.

In FeatureUnlockManager the feature enum currently stops at ExclusiveSkins, PlayerStats and AdvancedSkins. There is no way to refer to conditions such as a required Facebook connection, having too few campaign or unlocked levels, invalid AI names, a too-early domination attempt, collection campaigns outside a tournament, or the multiplayer locked/unlocked state, nor to features like PlayerProfile, CommunityMaps and Guilds. Other code, probably the serializable config class that follows, needs these values to configure rules per case.

I append the new members after AdvancedSkins and do not insert them in between. Unity serializes enums as integers, so reordering would silently remap any value already saved in scenes, prefabs or assets. Callers that switch over the enum, and the inspector data for each entry, still need a look, and I'll update them. A test should check that the existing members keep their ordinal values and that each new member resolves to its own configuration.